The tile table loader keeps its own copy of the CSV path, headline row, per-frame batch size, progress counter and cell-parsing helpers. Every other table goes through the shared database initializer and the manager's common run routine. Tile loading should follow that same shared path, so configuration and parsing live in one place and the manager drives tiles like the other tables.

Right now Init__Db__Tile holds its own db array, progress counter, path "Tile/Tile", headline 1 and per_Frame 500. Its Progress() returns true once all tiles are read. The manager calls tile_Table.Init() during the tile_Id step and then polls Progress() to advance. The shared Init__Database already has _Progress, _Path and _Headline groups and cell helpers, but those carry no tile settings. Term_Empty and Float_Set are private, so an outside loader can't use them. I want the tile loader to hold a reference to Init__Database and read db.db, db._path.tile and db._headline.tile. It should use db.Progress__Start and db.Progress__Check_Length for iteration, and the manager should drive it through Db__Run with Init and Progress delegates.

To do that I add per_Frame__Tile = 500 next to the general per_Frame of 20. Tiles need a much larger batch, so I keep that value instead of reusing 20. I add the tile path and headline, and make Term_Empty and Float_Set public. Keeping a separate tile-only field avoids changing the batch size for other tables. The tile loader's loop needs care: it must stop when Progress__Check_Length reports the end, because the batch end no longer clamps to the tile count. Tests should confirm every tile row is parsed exactly once, including a count that isn't a multiple of 500, and that the step advances afterward. I should also check that the db reference is assigned in the scene.